The view-model layer has names that don't say what they hold. In this state class, the list of dialogs asking for the engine's posed flag has a clumsy name that reads like a boolean. Elsewhere, locals and fields carry cryptic or wrong names. Everything should be named for its meaning so that readers aren't misled. Behaviour must stay exactly as it is.

Today the list that RegisterIsPosed and UnregisterIsPosed maintain is called m_IsPosedRegistrations. The "Is" prefix makes it read like a flag, when it is really a List of BaseDialogData that stands for "dialogs currently asking to be posed." RegisterIsPosed adds a dialog only if it isn't already there. UnregisterIsPosed removes it. Both then send ApiManager.SetIsPosed with whether the list is non-empty, but only when ApiManager.IsInitialised. I'm renaming the field to m_PosedRegistrations. The method names stay, since callers probably use them. This is purely a rename. I'm not touching the initialised guard or the behaviour that a registration made before initialisation is only sent on a later call.

The same cleanup covers other files. GetOptions out-parameters with misleading names (smooth, lcid, fps, spareCores) become canDirectX11, isDirectX11, volume, isMouseInverted and languageID. The progress "mask" becomes fade, the delegate field en becomes m_Changed, and so on. These are all local or private names, so nothing public moves. The compiler will catch any reference I miss. A test only needs to confirm the posed flag still follows register and unregister as before.